The member-enable flags and the progress-gauge label table on Poly3D.MemberFlags have names that say nothing, such as acz, adb, adc, adk, adn, adp and adq. The builders for foundation columns, columns and posts use these names, and other builders reach the same label table under several different names. Anyone reading a builder cannot tell which member it checks or which label it shows. I want every builder to use one clear name per member for its enable check and its gauge label, with no change to geometry output or gauge behaviour.

In this file each of the three polygon-building functions starts the same way. The FChai function checks MemberFlags.acz, the CChai function checks adb, and the PPhai function checks adc. If the flag is False the function returns p before it is ReDim'd. When gauging is enabled, each loop iteration and the closing 100% call pass a label of the form MemberFlags.adk(index), with index adn, adp or adq. So adk is the label table and the three others are positions in it. None of these names tells which member a function handles. You have to work that out from the data array it walks.

Other builders show the same problem from another side. They reach the same kind of label under different names: StepNames(StepIndex), TitleName(LoadFilePtr), StatusMessageStart(StartNum), Item(Index). Their flags are GirderEnabled, IsRunning and FFFMode. One concept has several spellings, so a reader cannot be sure two builders use the same table. IsRunning is especially misleading for what is really a slab-presence check.

I plan to rename the members in place and not add aliases. Aliases would keep several names for one thing, which is the confusion I am removing. The scheme is Has<Member> for the enable flags, a single ItemNames for the label table, and <Member>Index for the positions. In this file that gives HasFoundationColumn, HasColumn and HasPost, and FoundationColumnIndex, ColumnIndex and PostIndex. This follows the FChai, CChai and PPhai data each function walks. The same scheme carries over to girder, base wrap, slab and foundation in the other builders, including the multithreaded girder worker's gauge call. In SolidBuilder2 I will also rename the shared ThreadData array to MultiData.

The rename has to be behaviour-neutral, so the mapping needs care. Each new index must point at the same entry the old one did: adn to foundation column, adp to column, adq to post. Every flag must keep its meaning. The girder builder used StepIndex, which may be a shared, changing position rather than a fixed girder slot. If so, switching to GirderIndex could change which label appears, and that needs a check. The same goes for the slab builder's StartNum and the foundation builder's LoadFilePtr.

Everything else in these loops stays as it is. That covers the percent arithmetic, the early return, the 1-based loops that skip index 0, the ReDim Preserve and the MergePolygonsIntoModel call. Only the member names change. The declarations on MemberFlags need the matching renames. Every other reference in the project has to be found and updated, or the build will fail.

Tests should check the following for each builder. When its Has flag is False, it returns without building or merging anything. When gauging is on, every progress call, including the final 100, carries the label that ItemNames holds at that member's index. The foundation column, column and post labels should match the text the old adk lookups gave. Geometry output for a sample model should be identical before and after the rename.